Two lookup tests in the ObjectiveWebTalk test suite are near-identical copies. One covers an unquoted "=" operator in the metadata query, and the other covers a bracketed group whose last value has to end at the close bracket. Both run "LookupObjectProperties" with the same display and value formats and expect the same single match, "Invoice 100" with the value "Acme invoice 100". Duplicating the setup and assertions for each query shape makes the file harder to maintain. Both query shapes should be covered by one data-driven test, with the same expectations, so that new query forms are cheap to add.

Each of the two tests builds the same Run call against the ILookup action named "LookupObjectProperties". Each passes MetadataQuery, a DisplayFormat of "{name}" and a ValueFormat of "{cA1:Title}", calls LookupValuesAsync, and asserts a Success status with the errors joined into the failure message. The first test then asserts the single (Name, Value) pair is ("Invoice 100", "Acme invoice 100"). The two tests differ only in the MetadataQuery string: "fA6 = Acme AND fA5 = New" in one, and "(fA6 \"is exactly\" Acme) AND fA5 \"is exactly\" New" in the other. That duplication is the whole problem.

I'll turn this into one xUnit Theory with two InlineData rows and a string query parameter, and pass that parameter in place of the literal. The name Lookup_WithAnUnquotedOperatorOrABracketedGroup_FindsTheObject covers both cases. A summary comment records what each row exercises, so the detail lost from the old names, such as the last value ending at the close bracket, stays written down. I could have kept two Facts calling a shared helper. A Theory is lighter, though, and the neighbouring tests already use the same Run and Values helpers. I need to check that the bracketed case really expects the same (Name, Value) pair as the "=" case before merging them under one assertion, because the shared assertion applies to both rows.

No production code changes here, and the other edits going in at the same time are unrelated tidy-ups. After the merge, each InlineData row shows up as a separate case in the runner. A failure still names the query that broke, and the Success assertion's message still reports the connector errors. The test should fix the exact query strings, including the escaped quotes around "is exactly", and keep the Single() call so that an extra match still fails.